The Measure layout type stores its first dimension in a field and parameter called base_Renamed. The getter, the setters, create and the private constructor all use that awkward name. Sibling types have the same problem with params_Renamed and ref_Renamed. The name is noise, does not match the schema field "base" that getBase exposes, and makes the code harder to read and search. The field and parameters should be named base, like the schema field. The public methods and their behaviour must stay exactly as they are.

Today Measure keeps a private long field base_Renamed alongside width and height. getBase returns it, and the private constructor assigns it. Each of setBase, setWidth and setHeight ensures, then builds a new Measure passing base_Renamed, width and height. The static create does the same after its three ensure calls. The only reason for the odd suffix is that base is a C# keyword. A plain field or parameter named base will not compile, and the class already uses base.MemberwiseClone() in its clone path.

I want the schema name without a suffix or a different spelling, so I'll use the verbatim identifier @base for the field and for every parameter. The other option is a new word like baseValue. That would drift from getBase/setBase and from the schema, whereas @base reads as base. The same approach applies to @params in ParamCreateRes and @ref in PDEntityParam, so the types stay consistent.

The one subtle spot is the constructor and the setters. There the parameter shadows the field, so the assignment must read this.@base = @base. In setWidth and setHeight, @base has no parameter to shadow it, so it must still resolve to the field. base.MemberwiseClone() must keep referring to the base class, and that is unaffected because @base is a distinct identifier. Equals, GetHashCode and the ToString builder probably read the field too, so they need a look for any remaining base_Renamed. Since the field is private, callers should not change. A test should check that create(b, w, h) round-trips through getBase, that each setter replaces only its own field, and that zero and negative base values survive.